The bundle cache manager publicly exposes a lookup that hands out loaded bundle references straight from its internal table, without going through normal loading or reference counting. Only the tests use it. The manager's public surface should cover just the real load and release paths. The tests should still pass while checking behaviour through public results rather than the cache's internals.

Right now AssetBundleCacheManager.GetLoaded looks up s_Loaded by bundle name and returns the AssetBundleRef, or null if the name is missing. It does not touch the reference count. Any caller can therefore hold a bundle ref the cache has not counted. That is probably why it should not be public. I could hide it behind a test-only visibility or a debug define. But that keeps a way to read the cache's private state, and it ties the tests to how bookkeeping is done inside the manager. So I am dropping the method outright. Other callers of it still need a look.

The tests then lose the assertions that depend on it. These are the checks that hero.ab is loaded and later null, the shared.ab count of 1 and the AutoRelease teardown, and the shader.ab loaded check. What stays is the observable behaviour. The asset's ReferencedCount drops to 0 after Unload and Clear. The ui request completes and loads "panel". The shader request finishes after MoveNext. A later test of release should go through public outcomes, not the cache table.